The static Show_ helpers in the global partial class open modal forms with `new SomeForm().ShowDialog(owner)` and never dispose them. A form closed after ShowDialog is hidden, not disposed, so every time a user opens reports, end-of-day processing, system settings, licensing, the purchase guide, import, export, SQL execution and similar screens, the form and its window handles and GDI resources stay alive until the finalizer runs. In a long-running register-style application this can exhaust handles and memory. Each of these dialogs should be released once it closes, with behaviour otherwise unchanged.

Right now every helper in this part of the global partial class, from Show_レポート through Show_SQL実行, creates a form inline and calls ShowDialog on it, with no variable and no cleanup. A WinForms form shown modally is not disposed when the user closes it. Close only hides it so the caller can still read its DialogResult and fields. Nothing in these methods reads anything back, so each form becomes unreachable but keeps its window handle, controls and any images or fonts until the GC finalizes it. In an app where end-of-day, report and settings screens are opened repeatedly in one session, that adds up.

The fix is to wrap each one in a using block. The form is declared as a local of its concrete type and shown inside the using, so Dispose runs as soon as ShowDialog returns, and also if it throws. I keep each method a one-liner: using (frm点検レポート frm = new frm点検レポート()) frm.ShowDialog(m_frmOwner). A try/finally calling Dispose would do the same thing with more noise. Adding a shared generic helper would need every form to have a parameterless constructor, and it would not fit the other files. Some of those files build a form, set properties on it first, or read a result field afterward. That is why the other files use the `using (frm)` form on an existing variable, and results read after the block, such as m_dc値 or m_sUSER_ID, are plain fields that still work on a disposed form. Here none of that applies, so declaring the variable inside the using is the cleanest choice.

Guard clauses stay as they are. Show_申送事項確認 still returns early when m_bアプリ終了 is set or m_s申送事項FLG is empty, and the using only wraps the ShowDialog that follows. Show_購入案内 and Show_LT版制限画面_有料版案内 both open frmLTCM, and each gets its own instance, as it does today. The m_sArg parameters are still unused, and I am not changing the signatures.

The same pattern belongs in the other global partial files, including the error-message helpers that receive a form from the caller. Disposing a caller-supplied form there means callers must not reuse it. I believe they all pass `new frmMsg()`, but that still needs a check. I should also look at whether any of these forms dispose themselves in FormClosed, or are kept in a static reference somewhere. Disposing twice is harmless, but a static reference to a disposed form would break its next use.

For testing, I want to check that after each helper returns, the form's IsDisposed is true, by hooking the Disposed event or using a test subclass where that is practical. Manually, opening and closing one dialog many times should keep the process handle and GDI object counts flat, where today they grow. I also want to confirm that an exception thrown while the dialog is running still disposes the form.